The SQL text in the legacy encryption test sits in a constant called `commandBuilder`. That name suggests a command builder object, but the value is just a query string, which is misleading to anyone reading it. The other health-check tests have the same problem. The variable should be named for what it holds so the query code reads clearly.

In this test, a constant string named `commandBuilder` holds dynamically assembled T-SQL. The SQL adds the Certificate filter only when that column exists, then runs EXEC(@sql). The string goes straight into DatabaseHelper.ExecuteQueryAndProcess along with GenerateResults. Nothing builds a command, so the name is wrong. It probably comes from an earlier builder-style API. The same naming appears in the Frazzle/Bert tamper test, the 4R/8R module test and the doors-per-controller test. Where those have several queries in one method, they use numbered variants like `commandBuilder1`.

Here there is only one query, so a plain `query` is enough. In methods with several queries I'll name each after its source table, such as `frazzleQuery`, `bertQuery` and `siteItemQuery`, rather than keeping numeric suffixes. The change is limited to renaming: the SQL text, the continuation-line alignment and the callbacks stay exactly as they are, so behaviour shouldn't change. The only check needed is that the file still compiles and the existing test still returns the same TestResult. While I'm in the members file, I'll move the misplaced `#endregion Protected Methods` inside the class so the region is properly closed.